When registration through the reg action of saveData.ashx fails partway, for example because the birth year is too early for the database to store, a half-created account is probably left behind. The user then cannot register again with the corrected form. A failed save should leave nothing behind, so the same phone number can register once the input is fixed.

The existing test already covers two cases. A duplicate phone gets the "手机号码已经被注册过了" message. An invalid fromTreeID gets "好像有什么没填写哦" and leaves no Person_Login row for that phone. A failure that comes later is not covered. With a birthday of 0990-01-02 the form passes validation, but the save probably fails when the database cannot hold that date. That can happen after the login row has been written, which leaves an orphaned account. A retry with the same phone would then hit the "already registered" check instead of succeeding. The fix most likely belongs in the registration handler itself, making the writes all-or-nothing, for example in one transaction. That handler still needs a look.

I am extending the test with a fresh phone suffix "y" so it does not collide with the earlier cases. First I post the bad year and expect the generic "好像有什么没填写哦" error. Then I post the corrected form with the same phone and expect "\"code\":0". That second success shows nothing was left behind by the failed attempt.